Tests that make the user Pro leave recorded purchases in the fake in-app store unless each test remembers to clear them, at the start and again at the end. If one is forgotten, or a test fails early, a Pro state leaks into later tests. Each test should start with an empty store without having to ask for it.

In this test, InAppBillingImplementation.ClearForTest() is called by hand twice. It runs right after AppHarness.Start(), before the Pro page is opened, and again as the last statement inside the using block. Another test class implements IDisposable only to clear the store. That pattern is fragile. If an assertion throws before the trailing call, the purchase stays recorded and the next test may start as Pro. The store really belongs to the simulated device, so its lifetime should follow the harness.

I'll have AppHarness.Dispose clear the fake store after stopping the app and the server. The using block then handles cleanup even when a test fails. Both manual calls here come out, along with the Dispose in the other test class. The first one is probably redundant as long as every harness clears the store on disposal. Any test that builds up purchases outside a harness still needs checking. A test should confirm that a fresh harness shows the Products list and no Pro status, even after an earlier test became Pro.